In the stitching form's click handlers, some local variables have poor names. The open-file dialog in the template button handler is called just `o`, and the template-adjust form is misspelled `from`. Both make the code harder to read. They should be renamed so the purpose of each is clear. Behaviour must stay exactly the same.

In `buttonTemplate_Click` the `OpenFileDialog` is held in a one-letter local `o`. Its filter is set to the PTGUI template pattern and its `FileName` is copied into `TempPath` when the user confirms. In the handler that opens `FormTempAdjust` with `LocalTempPath` and the `Project2.pts` path under `Temp`, the local is named `from`. That reads like a typo for "form" and is easily confused with the C# query keyword. I am renaming them to `fDialog` and `form`. That matches the convention I am using at the same time in the `buttonVideo_Click` handler elsewhere, where `ccConnectionForm` becomes `form`.

These are pure local renames, scoped to each method body. The only things to update are the references inside each method: `ShowDialog`, `Filter`, `FileName`. The `DialogResult.OK` checks, the assignments to `TempPath` and `isEncrypt`, and the call to `stitchOper.ShowStitchImage` stay as they are. Nothing else refers to these locals, so no other code needs to change. A compile check is the main verification. A manual check should confirm that choosing a .pts file still loads the stitch preview and that confirming the adjust dialog still switches `TempPath` to the project file.